The acquirer's multiple rank gives the cheapest stock, the one with the lowest multiple, a rank of 0. That is the same rank a stock below the 200M market cap gets. A lower acquirer's multiple is the better value, so the cheapest stock should rank highest.

In the value-ranking test, ZZVB1 has an acquirer's multiple of 6.7, ZZVB2 has 13.3 and ZZVB3 has 20. ZZVB3 is below the 200M market cap and ranks 0. The test currently expects AMRank of 0, 1, 0. That means the multiple is ranked in ascending order, like ROIC and ROC, where a bigger value is better. For the acquirer's multiple the opposite holds: a smaller value means a cheaper company. Ascending order also leaves the cheapest stock tied with the stock that is not eligible at all, so a combined rank cannot tell them apart.

I'll reverse the direction for the acquirer's multiple only, in the ranking code, which still needs a look to find where AMRank is assigned. ROIC and ROC keep ascending ranks, and the test's expectations for them stay the same. The exclusion by market cap also stays, so a small-cap stock still gets 0. The test should pin the exact values 2, 1, 0 for ZZVB1 through ZZVB3. Its comment should say the ranking is descending and the cheapest ranks highest.